The scripted harness that drives the plugin outside the game does not build a pipeline like the game's. Its URP asset has no renderer carrying the HTrace AO feature, and canvases are never told they are about to render. The AO work, such as keeping grass out of the depth that HTrace reads, cannot be exercised or logged there. The harness should run frames the way the game does, so these paths show up when it runs.

Right now the script sets GraphicsSettings.defaultRenderPipeline to a bare new UniversalRenderPipelineAsset(). Its frame loop sleeps, steps Time, calls Update, renders the camera through RenderPipelineManager.RenderCamera, then fires a Repaint OnGUI. The asset has no renderer data, so no renderer feature exists and nothing from HTrace joins the graph. The plugin's AO code probably looks for the HTraceAORendererFeature on the active renderer, finds nothing, and does nothing. Canvas.SendWillRenderCanvases is also never called, so anything hooked on canvas pre-render never runs. In the game it runs before the camera renders.

I'll build it the way the game's asset is built. I'll create a ScriptableRendererData, add a HTraceAORendererFeature instance to its rendererFeatures, and pass that to UniversalRenderPipelineAsset.Create. This beats poking features in after the fact because it matches how the plugin will find them. I'll call Canvas.SendWillRenderCanvases between Update and RenderCamera, which mirrors Unity's order. The test host needs the same two changes to stay in step, and it should keep the RenderGraph that RenderCamera returns so tests can look at passes. Tests then need to pin down several things. The "HTrace GBuffer" pass reads _SBGAoDepth while the plugin is on and _CameraDepthTexture after the F4 toggle. The grass material's render queue switches between 2137 and 2000. Checks on queued FX passes now filter to FxPass, since HTrace passes get queued too.